The mission code spread across several partial files of GameServer uses opaque letter suffixes such as MissionPlaceD, MissionPlaceC, MissionPlaceB and MissionWordsA. A reader cannot tell which subsystem owns each hook. Each hook should be named after the feature it serves (underground crews, uplinks/rails, excavators, vehicles) so the code is easier to navigate and maintain.

The place resolver in this file tries special forms in a fixed order before falling back to pos, unity or entity. That order is MissionPlaceD, MissionPlaceC, PlaceMore, then MissionPlaceB with the random flag. Each letter maps to a subsystem. D places thrown items and underground stations. C handles rail placement. B handles machine bits and lab spots for the excavator. None of this shows in the names. The same letters repeat across the Test, Action, Tick, Clear, Remove, ThingPos, Text and CanRun hooks, and in MissionWordsA and MissionWordsB. I am renaming every hook in each family to one feature name: Underground, Uplinks, Excavators, Vehicles.

This is a pure rename. The call order here must stay exactly D, C, PlaceMore, B, because the first hit wins and skips radius, ring, ground snap and yaw. Signatures and arguments stay the same too. The dispatchers for tests, actions, ticks, clears and removes that call these hooks probably live in other partial files and need the same renames. The Vehicles family behind the old A suffix also needs its definitions renamed. A clean build catches any missed call site. The existing mission placement behaviour is the thing to keep pinned.